SVG stroke caps and joins do not line up with the vector stroker. The SVG resource loader, the vector stroker and the shared enum declarations spell the line cap and join values three different ways, and the cap enum has no butt value at all. So `stroke-linecap="butt"` has nothing to map to, and the code that uses these styles probably does not build as it stands. I want one consistent set of names for cap and join styles, with butt caps supported, so that SVG strokes pass their cap and join choice through to the stroker intact.

Today the SVG loader's switch on `capatt.strokeLineCap` assigns `eLineCapStyle.BUTT`, `SQUARE` and `ROUND`. Its switch on the linejoin value assigns `eLineJoinStyle.MITER`, `BEVEL` and `ROUND`. The stroker switches on `CAP_STYLE_NONE`, `CAP_STYLE_BUTT`, `CAP_STYLE_SQUARE` and `CAP_STYLE_ROUND`, and on `JOIN_STYLE_MITER` and `JOIN_STYLE_ROUND` after an `if` on `JOIN_STYLE_BEVEL`. The declared `eLineCapStyle`, though, has only `Round`, `None` and `Square`. Neither caller's names match it, and butt is missing entirely. The root cause is that the names drifted apart, not any fault in the mapping logic.

The declaration already uses PascalCase, which is normal C# style. So I'll settle on its spelling and rename the callers: `Butt`, `Square`, `Round`, `None`, plus `Miter`, `Bevel` and `Round` for joins. I could instead rename the enum members to the upper-case or prefixed forms the callers expect, but that picks one caller's spelling over the other for no gain. I'll append `Butt` after `Square` rather than insert it. That keeps `Round`, `None` and `Square` at their current ordinals, in case anything stores or compares the numeric values.

The mapping behaviour itself stays as it is. An unknown cap falls back to butt. `arcs` and `miter_clip` still become plain miter joins, and an unknown join falls back to miter. In the stroker, a bevel is still turned into a clipped miter through `_miterLimitFactor`, and butt still emits a flat end flush with the endpoint. I still need to check that `eLineJoinStyle` is declared with `Miter`, `Bevel` and `Round`. I also need to search the project for any remaining uses of the old spellings, because they would probably break the build too.

A test should feed each SVG linecap value, butt, square, round and an unrecognised one, through the loader and pin the resulting cap style. It should do the same for all five join keywords plus the default. It should also check that stroking with `Butt` gives ends flush with the path endpoints rather than extended ones. Finally, it should confirm that the numeric values of the existing cap members have not moved.